The rune stat panel in the selected general info dialog shows the wrong stats when a rune's parameters are not packed at the front. The count skips empty or non-positive values, but the display then reads the first N slots by position. That produces blank or zero rows while real stats are dropped. Parsing also depends on the device locale, so decimal values can misparse. Every valid stat should show with its own type and value, whatever the locale.

Today the code walks the five param_value slots and counts as valid_value those that are non-empty and parse to a value above zero. The display loop then runs i from 0 to valid_value and uses i both as the child index in grid_runes_stats and as the parameter index. If slot 0 is empty and slots 1 and 2 are valid, it shows slots 0 and 1. The valid slot 2 is dropped and an empty slot gets a row. Separately, float.Parse uses the current culture, so a value like "1.5" can misparse or throw on a device whose locale uses a comma for the decimal separator.

I'll make the display loop cover all five slots, apply the same skip test, and keep its own child counter that advances only for shown stats. Parameter and child index then line up independently. Every float.Parse gets CultureInfo.InvariantCulture. I'm repeating the filter rather than collecting indices first because it's the smallest change. The counting pass still decides how many children get created, so the two tests must stay identical. PVP_MyUnitSelectDlg has the same pattern and needs the same fix. A test should cover a rune with leading and interleaved empty or zero values, and parsing a decimal under a comma-decimal culture.